The right edge computed for an axis overshoots the drawing area by one pixel. The value is taken as X plus Width, which is the first pixel past the area rather than the last one inside it. Anything placed at the right bound therefore lands just outside the graph. The right bound should be the last pixel that actually lies within the drawing area, both for the main graph and for each child graph.

When the code builds TRtAxisWidths, it sets dLeft from the main graph's FDrawingArea.X and dRight from FDrawingArea.X + FDrawingArea.Width. It then walks FChildGraphs. For each child it keeps the larger left edge and computes childRight the same way, keeping the smaller right value. X + Width is an exclusive bound. Treating it as the rightmost usable coordinate puts things one pixel past the area. I want both right edges computed as X + Width - 1.0 so dRight becomes inclusive, like dLeft already is.

I apply the same adjustment to the main graph and to every child. The minimum comparison then still picks the leftmost right edge, and the mixed subtraction needs a float cast to store back into a float. The left-side logic does not change. For a test, I'd use a parent and a child with known X and Width and check that dRight equals the smaller X + Width - 1. A zero-width area would give dRight below dLeft, and whether callers handle that probably still needs a look.